Localized text in the desktop command code is fetched through several differently qualified entry points. Some call sites name the core localizer in full, developer tools name a common localizer, and search code uses an unqualified one. This makes the code noisy and inconsistent, and it ties command classes to one specific localizer type. We want every caller to go through a single, consistently named lookup. That includes the "copy item folder path" command's text and description. The strings users see must stay exactly the same whether no item is focused, a link is focused, or some other item is focused.

The command's text and description methods build their label with string.Format. The format string comes from TextKey, using index 0 for the text and 1 for the description, and the argument is a second localized noun. When Command.HasFocusedItem is false, the noun is one fixed key. Otherwise it depends on whether Command.ActiveItem.Kind equals ItemKind.Link. Every lookup goes through the fully qualified WelreLio.Core.Localizer.Localize with a trailing false. The keys come from Decode calls whose contents I leave alone. Only the lookup call around them changes.

The problem is not in this logic. It is that the same lookup is spelled three ways across the project. Core code uses WelreLio.Core.Localizer.Localize, developer tools use WelreLio.Common.Localizer.Localize, and search uses a bare Localizer.Localize. I am moving all of them to one unqualified Localizer.GetText with the same argument shape: the key, then either an index and the flag, or an argument array. That keeps the change mechanical. I considered adding a using alias per file so the existing Localize calls could stay. But that would keep two localizer types alive and leave the naming split in place. A single GetText entry point is cleaner, and it matches what the neighbouring command and search files are switching to.

In this namespace, WelreLio.Desktop.Commands, the bare Localizer name has to resolve to the intended type. I still need to check the usings, or whether a Localizer type is visible from the namespace. If nothing is in scope, the build fails. If the wrong type is in scope, it might compile but resolve against a different table. The overload that takes a string array, used in the clipboard command, must also exist on the new entry point. The index argument matters here, because 0 and 1 pick the text versus the description variant of TextKey. Both must carry over unchanged, along with the false flag.

A test should pin the rendered output of both methods in all three states: no focused item, a focused link, and a focused non-link item. For each state it should check both index 0 and index 1, and confirm the output matches what the old localizer produced for the same keys. The branches are easy to cross when editing long single-line expressions. A swapped noun between the link and non-link cases, or between text and description, would show up as a plain string mismatch.